The page-navigation overrides in the chapter-reading view models produce unused-variable compiler warnings: results of the base navigation calls and a page count are stored in locals that are never read. I want these warnings gone without any change to how navigation behaves.

In GoToNextPage, GoToPreviousPage and GoToPage, each override calls its base method and stores the bool in `success`. That value is never read. Each override then works out its own result from CurrentPageIndex, CurrentChapter and ReadingPref.ChapterReadingPageMode. GoToPreviousPage also assigns GetCurrentChapterPageCount() to `pages`, which is never used. The cause of the warnings is only these dead locals; the logic itself is not the problem.

I keep every call and drop only the assignments. The base calls move the reading position, and GetCurrentChapterPageCount may have side effects. That still needs a look, so I keep that call as a bare statement. I prefer this over `_ =` discards or pragma suppression because it is simpler and behaves the same. The sibling view model has the same pattern in its overrides, so I clean it up in the same way.

Tests should confirm that navigation is unchanged:
- GoToNextPage returns false when CurrentPageIndex is below zero.
- GoToPage returns false with no CurrentChapter.
- In single-page mode, going back decrements CurrentPagePointer only when CurrentPageIndex is at least 1.